The order, accounting and customer code no longer builds cleanly. Several files import namespaces that don't resolve or aren't used. The forced-refund check on a receipt calls the card-processing member in a form that doesn't compile. I want these files compiling again with unchanged behaviour, so the API assemblies can be built and shipped.

In this order file, `GetAllowForcedRefund` creates a `CCProcessingInterface` and calls `IsForcedRefundAllowed(PaymentHandler, MerchantId)` as an ordinary method. That call form doesn't resolve against the member as it now exists. The member is reachable through its accessor name `get_IsForcedRefundAllowed` with the same two arguments. I'm unsure why it's exposed that way, but calling the accessor keeps the same inputs and the same boolean result. That is less disruptive than reshaping `CCProcessingInterface` itself, which other callers probably depend on. The method stays `protected virtual`, so overrides are unaffected.

The file also imports `Core.Reflection`, `Generated.InventoryInfo` and `Generated.SecurityInfo`. These appear unused or unresolvable, so I drop them. I still need to confirm nothing in the file relies on a type from them. The same cleanup applies across sibling files, together with a few type-mismatch fixes elsewhere. A test should check that `GetAllowForcedRefund` returns whatever the processing interface reports for a receipt's handler and merchant.